Validation messages for process definitions build the behavior name through an explicit cast to INamespaceProvider. The same pattern of needless casts to interfaces appears across the process code. It clutters the code and hides what the types really expose. The interface casts should be removed while the messages the users see stay exactly the same.

In this validation file, two messages need the process definition's name. The first reports a missing owner and the second reports a variable with a missing type. Each one gets the name by casting processDefinition to INamespaceProvider. The other files in this cleanup are dropping similar casts, such as to IBasicVariableDefinition for DataType and MemberName and to IProcessDiagramContextProvider for DiagramContext. That suggests the member is now reachable straight from the declared type. So I can read processDefinition.Name directly.

The one thing I have to check is that Name on the process definition's own type resolves to the same value the INamespaceProvider view returned. If that interface implements Name explicitly, or if a different Name hides it, the text would change quietly. I still need to look at how Name is declared. The message strings themselves, including the stray trailing quote in the missing-owner message, stay as they are. A test should build a definition with a missing owner and one with an invalid variable type, then assert the exact description text, including the behavior name.